The slow-time power-up keeps its own "active" flag, separate from the countdown the base power-up already tracks. The two can disagree, which would let destroying the power-up restore or skip the world time scale wrongly. It should trust the base power-up's state.

Right now `SlowTime` sets its private `m_Running` to true in `Collected` and to false in `PowerUpDone`. `OnDestroy` reads that flag to decide whether to put the time scale back. The base `PowerUp` already tracks the same thing through `m_TimeLeft`, which starts at -1. So there are two sources of truth. Any path that starts or ends the timer without going through these two overrides would leave `m_Running` stale. I'm giving the base class a protected read-only `Running` (true when `m_TimeLeft >= 0f`), deleting the private field and its two assignments, and having `OnDestroy` check `Running`. This keeps all subclasses consistent, and the base state can't be written from outside.

I still need to confirm that the base class sets `m_TimeLeft` non-negative on collection and back below zero when it finishes. Otherwise `Running` would stay true after the power-up is done. Tests should cover three cases. Destroying a collected, unfinished `SlowTime` resets the scale. Destroying one that is uncollected or already done leaves the scale alone. When `PhysicsManager` is already destroyed, the early return still happens.